The AI's level factor when scoring other dragons as prey or threat is wrong. Whenever the two levels differ, it comes out as a whole number: usually 0 for weaker dragons, and a rounded-down ratio for stronger ones. So a prey one level closer, or a threat one level higher, doesn't raise interest as it should. The level gap should count smoothly.

In AIDragonController, both the prey branch (other level ≤ mine) and the threat branch (other level ≥ mine) compute levelFactor as (otherDragon.Level + 1) / (Dragon.Level + 1). The levels are probably integers, so this is integer division. In the prey branch the numerator is never larger than the denominator. The result is 1 when levels are equal and 0 otherwise, so every weaker dragon scores the same no matter how close it is. In the threat branch the quotient gets truncated: a level 3 dragon against my level 2 gives 4/3 → 1, the same as an equal dragon.

The smallest fix is to make the numerator a float literal, 1f, in both places, so the division promotes to float. Casting each operand or adding a helper would do the same thing with more noise. The denominator is at least 1 as long as levels are not negative, so there is no division by zero. A test should level the AI and the player. It should check that prey interest rises when the player moves from two levels below to one level below. It should also check that threat interest at levels (2, 3) beats the equal-level case.